The UST test information class is registered for data exchange under record identifiers whose names (audiology test, calibration data, retest data) do not say what those records are, and its test type has a redundant, prefixed name. As part of the project-wide clean-up of record, test-type and result names, the UST class should use clear names for the same records. Import and export behaviour must not change.

Today UstTestInformation carries three DataExchangeRecord attributes for the Type1077Instrument system, using RecordIdentifiers.AudiologyTest, CalData and RetestData. Its TestType property returns TestType.TestUst. These names are misleading. The records are UST, live-speech and CD-player recordings, not generic audiology, calibration or retest data. The shared constants are being renamed across the project: record identifiers, TestType members, AudiologyTestResult, and the ear and test-object codes in UstTestManager. Once the old members are gone, this file no longer compiles, so it has to move to the new names.

I am renaming rather than adding aliases next to the old names. Two names for one record number would keep the confusion alive. The key risk is that each new identifier must map to the same numeric record the old one did. Otherwise UST files would stop mapping, or would map to the wrong entity. A test should check that all three attributes resolve to the expected record numbers and that TestType still reports UST. I also plan to drop the DataPersistence.Interface, EntityKey and Instrument.Firmware usings, which the file probably no longer needs; a build will confirm that. The class summary still talks about audiology, calibration and retest records. It needs a look so that it matches the new record names.